When the level panel is opened on a nightmare wave and the player has also reached an elite wave, the special wave detail panel opens on the furthest elite wave instead of the nightmare wave the player picked. The shared current wave ID is overwritten with that elite wave too. A player who chooses a nightmare wave should see that wave's details, and the panel's current wave should stay as chosen. Only elite mode should jump to the furthest elite wave.

In the non-normal branch of UIFbLevelPanel, the code sets the static curWaveID to roleWarBean.maxWaveEssence whenever that value is greater than zero, and then opens FbSpecialWaveDetailUIpanel with curLevelID and curWaveID. The comment says this applies "outside normal mode", so nightmare falls into it as well. Any player who has reached an elite wave and opens a nightmare level gets the elite wave in the detail panel. The static curWaveID is also overwritten, so whatever reads it later sees the wrong wave.

The smallest correct fix is to add an isElite condition to that jump, so the furthest-elite fallback applies only in elite mode. Nightmare, and any other non-normal mode, then keeps the curWaveID it was opened with. I could split the branch per mode, but the open call is the same for each mode and only the wave choice differs, so guarding the one assignment is enough. I also need to correct the comment so it says elite mode instead of "outside normal mode". Elite mode with maxWaveEssence at zero keeps curWaveID, the same as before.

The test should reproduce the failing case. It sets maxWaveEssence to an elite wave (10151) and maxHardWave to a nightmare wave (10351), and supplies wave, level, chapter and star-reward tables. It then opens the level panel on 10351 and asserts that isNightmare is true and that curWaveID is still 10351. The cleanup should close the level panels and the special wave detail panel, because that panel probably gets opened during the test.